The Windows health information class cannot yet serve the report builder through IHealthInformationService. Its existing methods return different shapes or take different arguments than the report builder expects. It should answer those questions from data it already gathers, so the Windows app produces health reports like the other platforms.

The class already exposes what the report builder needs, but in different shapes. GetBiometricsEnrollmentStatus returns an enrollment status rather than a yes/no. GetEncryptionStatus is async, while the interface wants it synchronous under the same name. GetActiveAgents returns a wider result than just the security agents. GetDomainSid takes only a domain name, not a host name. Rather than reshape those members, which probably have other callers, I'll add thin adapters over them. Biometrics counts as enabled only when the status is Enrolled. Agents are taken from the SecurityAgents of the active-agents result. The host name is accepted and ignored.

The encryption member clashes by name, so it must be an explicit interface implementation that blocks on the async call. I still need to check whether any caller runs it on a context where blocking could deadlock. Windows gathers no Wi-Fi fingerprint, so those members return null, false and null. Tests should pin the Enrolled-only mapping, the agent passthrough, the ignored host name and the empty Wi-Fi answers.